The business-layer classes use generic local names for their helper objects. Here that means total, total2 and connection for the EOY total save and the portal EOY reads. In sibling classes it means transaction, status, status2 and obj. The names say little. In SavePortalEOYTotal, total and total2 are easy to confuse, and "transaction" sits right next to a real SqlTransaction in the same style of code. I want these locals renamed to follow the project's Hungarian obj-prefix convention so each name shows the type it holds. Behaviour must not change.

SavePortalEOYTotal creates three helpers: a clsDALEOYTotal named total, a clsEOYTotal named total2 and a clsConnection named connection. Only total2 and connection are used in the lines I'm touching. connection fetches the connection string, and total2 does two jobs. It calls GetEOYTotalRow, which reads outside the transaction just begun. It also calls SaveRow with the shared rcnn and rtrn, which is what puts the save inside the method's transaction. In GetPortalEOYTotalRow and GetPortalEOYTotalRows, a clsDALPortalEOYTotal named total calls SelectRow or SelectRows. The rest of the method's locals, apart from num2, already follow the house style: blnReturn, rdtEOYTotal, rdrEOYTotal, rstrConnectionString, rcnn, rtrn. The helper objects are the exception.

The problem is readability only. With "total" and "total2", a reader has to look back at the declarations to tell the DAL object from the BLL object. That matters most in SavePortalEOYTotal, where it is important which object takes part in the transaction. The fix is to use the obj prefix plus the type name: objDALEOYTotal, objEOYTotal and objConnection. For the two read methods I'll use objDAL, because each of those methods holds only one DAL object. The sibling classes use the full form, such as objDALPortalTransaction, objDALReportEPSPayrollStatus and objDALLUActivityType. I'm keeping the short form here because it is still clear in a method with one helper. I'll apply the same rename in the other business classes so the layer reads consistently.

I'm not going to restructure anything along the way. I won't remove the unused objDALEOYTotal. I won't move GetEOYTotalRow inside the transaction, and I won't guard the Rows[0] access against an empty result, even though the comments flag it. Each of those changes behaviour and deserves its own review. Keeping this pass to pure renames means every touched line can be checked mechanically.

The edge cases are compile-time. Each new name must not clash with an existing local or parameter in the same method. Every use must be updated: in SavePortalEOYTotal that is the GetConnectionString, GetEOYTotalRow and SaveRow calls. Any later references in the method body outside the lines I've reviewed still need a look. The ref arguments (rstrConnectionString, rdtEOYTotal, rcnn, rtrn) keep their names, so call semantics are unchanged. Nothing public changes: method signatures, parameter names and return values all stay the same, so callers need no edits.

No new behaviour needs a test, so a clean build is the main check. Existing tests should still show the following. SavePortalEOYTotal commits when SaveRow succeeds. It rolls back and rethrows when the row lookup finds no row. The two Get methods return what the DAL select returns and rethrow SqlException.